The schema overview has three problems. Opening a second XSD leaves the grid showing the previous file's rows. An element with minOccurs=2 and maxOccurs=2 is labelled "1..n" when it should show "-". Elements inside an xs:choice are missing entirely. The grid and the Excel export should show every element with its correct level, parent and occurrence.

When a file loads, the form assigns DestNodes to DataGridView1.DataSource and calls Refresh. The grid ignores the list it already holds, so rows from a new file never appear. Unbinding first by setting DataSource to Nothing forces a real rebind. The occurrence checks run in order, and later ones override earlier ones. The first check sets "1..n" whenever MaxOccurs > 1, and none of the later checks covers 2/2, so that element keeps "1..n" instead of "-". I am adding the MinOccurs = 1 condition to that first check rather than reordering the chain. That keeps the documented cases intact: 0/5 still becomes "0..n", 1/1 becomes "1", and 1/unbounded becomes "1..n".

The XmlSchemaChoice branch is empty, so a choice's elements are never walked. I will have it call ProcessItemCollection on the choice's Items at level + 1 with the same Vater, as the sequence does. That way the choice's options sit one level below their owning element.

A test should export a sample schema and check the rows. The choice's options, cash and card, should appear at level 2 with parent "pay". The 2/2 element "pair" should show "-", and the 1/unbounded element "item" should show "1..n".